The UI test helpers can fill and close ordinary modal forms, but they cannot answer an open or save file dialog. On Mono such a dialog is itself a Form. Tests for exports and imports need to give it a file path and confirm it, so that those jobs can run unattended.

The helper class already has Modal. It runs an action, hands each modal window it opens to an answer callback, and collects the texts of any message boxes. That works for our own forms because tests reach their controls by name through App.Get. A file dialog under Mono is a Form whose controls we don't name, so I need a small helper that finds them by shape. It should find the editable file-name box, a plain ComboBox with DropDownStyle DropDown, and skip subclasses by checking the exact type. It should set that box's text to the path and then click the button labelled "Save" or "Open".

The matching depends on Mono's dialog layout. If there is more than one such combo, or the button text is localized differently, First will throw or pick the wrong control. I probably need to confirm this against the real dialog. A test should pin down that a save job, driven through Modal with this answer, writes its file at the given path.